The StrakonDialogs project no longer builds against the current host service interfaces. Several Strakon, Strakon2, Settings and Mesh methods now take some parameters with different `ref`/`out` modifiers than our calls use, and `NotifyButtonSet.OK` is now `Ok`. The dialogs need to compile again and behave as before.

In this dialog, three calls no longer match the host signatures. `GetDrawingDataLeadingTexts` now hands its label array back as an `out` parameter. `IsDrawingNameValid` now takes its result, title, message and description by `ref`. `ShowPenDialogWeightColor` now takes its cancel flag by `ref`. The fix is to adjust each call's modifiers so they match the interface. I will not wrap or adapt the service: the call sites are the only thing out of step, and the same change is needed across the other dialogs. Those include the `GetAutoCadLineTypes`, `GetAllPens`, `ShowPartTypeAdministrationDialog`, iron-count and mesh calls, plus the `NotifyButtonSet.Ok` rename.

Switching to `ref` requires each variable to be definitely assigned before the call. `flag`, `title`, `message` and `descr` already are. I still need to check that `ret` is initialised before `IsDrawingNameValid`. With `out`, the preallocated `new string[19]` becomes redundant. `SetLabelTexts` then depends on the host returning an array long enough for every index it reads. A test should confirm the project builds and that the labels and pen weight still fill correctly.